The example SFTP command runner reads its trailing command-line arguments into two locals named a and b. Every verb branch (ls, put, get, mv, rm, mkdir, chmod, rmdir) then uses these letters, so a reader cannot tell which argument means what without working backward to the line where they are assigned. The names should say which positional argument each one is, so the example is easy to read as a reference for how the client is driven. The example's behaviour must not change in any way. This goes together with similar tidy-ups elsewhere in the project.

Right now the runner calls Program.Connect. It then sets a to rest[5] when extra > 0 and b to rest[6] when extra > 1, and otherwise uses empty strings. shown starts out null. The switch on verb passes a and b into the client calls. For ls, a is the directory to change into and b is the remote file. For put, a is local and b is remote. For get it is the other way round. For mv, a is the source and b is the new name. For chmod, a is an octal mode string read with Convert.ToInt32(a, 8) and b is the target. For rm, mkdir and rmdir only a is used. The roles change from branch to branch, and that is why single letters are hard to follow here.

I will name them by position, firstArg and secondArg, and not by role. A role name such as localPath would be wrong for get and for mv, where the first argument means something else. Two pairs of role variables filled inside each case would mean more code and a new chance for mistakes. Position names hold true in every branch and match how the user types the command. The third optional argument, rest[7], is still read inline only in the resumed put path, so I leave it as it is.

This is a rename only. Each use of a and b in the switch has to change, including every shown assignment and both uses of a in the ls branch's condition and call. After that, no stray single-letter reference may be left that still compiles against some other symbol. The defaults stay the same: an empty string when the argument is missing, and null for shown. I also need to keep shown pointing at the same argument in each branch. That is secondArg for put, mv and chmod, and firstArg for get and mkdir. The other renames made at the same time, such as keyBase64 in the server example and EnsureCapacity in the byte builder, follow the same aim and are done in their own files.

Since nothing about behaviour should change, a test would check that each verb makes the same client calls with the same arguments as before. The most important case is that shown points at the right file after put, get, mv, mkdir and chmod. A build with no warnings also confirms that no old name is left behind.